When FlexCare starts without administrator rights, no main window appears but the process keeps running in the background. The admin check is also too loose: any claim whose value merely contains the Administrators SID counts. Non-admin starts should exit cleanly, and only a real Administrators group membership should count.

At startup, after taking the mutex, the code calls IsAdmin and creates a MainWindow only when it returns true. In the non-admin case nothing else happens. A WPF application probably doesn't exit just because no window was opened, so the process lingers with no UI and the user has no way to close it short of the task manager. I'll add an else branch that calls App.Current.Shutdown(). The mutex is still released afterward as before. I'll also update the comment so it says the application shuts down.

Inside IsAdmin, the claim search accepts any claim whose Value contains "S-1-5-32-544", whatever its type. It should only match when the claim Type is ClaimTypes.GroupSid, because that is what group membership in the built-in Administrators group means. Tests should cover two things: a non-admin start exits the process, and a claim of another type holding that SID does not make IsAdmin return true.